The managers and windows refer to calculation-state names, such as a no-error state, a corrupted-buffer state and a real-time calculation state, that the state enumeration does not define, so that code does not build. Every name they use should resolve to the intended state.

The state enumeration names its members after the calculations themselves (OK, CalculateError, NoData, MapCalcError, SpectrumIntervalShort, Refiltered and so on). Unknown sets every bit so any mask test on it matches. The callers probably use other vocabulary. Most of their names mean an existing state, so I make them aliases with the same value rather than new bits. That way a mask test behaves the same whichever name a caller uses. LeftRightExcessMask becomes the union of MarkersSwallowed and MarkersCoincide. Two names have no existing state: ChannelWrong_MarkToMeh and CalcIsRealTime. They get their own bits, 0x00080000 and 0x40000000, and I still need to check that no existing member uses those bits.

Aliases have a cost. Enum.GetName and ToString return only one of the names that share a value. A switch with both an alias and its original as cases will not compile. Separately, the recalculate options enum is defined twice. I drop the copy in the extensions file and keep one definition. There ByInterval becomes FFTInvolved | CommonMeasuresInvolved, and DiscardArtifactMeasures is added. As a result, CombineCalculatorRequired now fires when the spectrum or the common measures are involved. Tests should check that each alias equals its target, that the two new bits are distinct, and the new CombineCalculatorRequired results.